Several places in the ELD file handling give wrong or fragile results. Regenerating line check values mangles lines that end in trailing commas. A file whose event list is empty fails when its day is laid out. Unidentified driving that falls after midnight UTC is not counted on the right local day. Daily time-in-status totals disagree with the daily header. HOS violations change when the event list is not in time order. The 60-hour violation is stamped at the wrong time of day. Each of these should behave correctly so that inspectors see accurate logs and violations.

I'll start with the check value fixer. When it rewrites a line it keeps everything except the last two characters and appends the new hex value. That works only when the check value is the final field. A line like "BOL778,0,00," has a trailing comma, and the comments already say trailing commas are left out of the checksum text. Cutting the last two characters therefore takes the comma and one digit of the old value, and the line comes out garbled. The fix is to keep the checksum text, append the new value, and then add back whatever followed the old two characters. A test should fix a line with a trailing comma and check that the line reads "BOL778,0,8D," with the comma still in place.

An empty event list breaks the daily layout. The branch that closes a day with no status changes takes the Max of the event times, and that throws when there are no events. Using the day start as the default fits the comment's intent: a day with no events ends one second after it starts. The test builds a file from the valid one with the event list and every later section emptied and then runs the fixer. It expects the file not to be in error, a single day, and no duty status periods.

The time-in-status calculation is the subtle part. It passes forUnidentifiedDrivingProfile as the includeInactive argument, so inactive events creep in whenever the unidentified profile is asked for. It also uses midnight of the day for three things: choosing the carried-in status, starting the count, and ending the final status. GetEventsForDay and DateTimeInDay instead work from the configured day start. Unidentified driving from 18:30 to 19:00 at UTC-6 lands after midnight UTC, so the two boundaries disagree and the minutes end up counted against the wrong span. I want inactive events excluded, unidentified events included only for that profile, and every boundary taken from StartTimeForDay. DateTimeInDay should use the same helper so the two cannot drift apart. The test puts sequence ids on both sides of the step from 7FFF to 8000. It checks three things: that the 7th becomes the last day, that both records are read as unidentified, and that the last day shows 30 minutes of driving. It also compares day 0's driver totals with the daily header's DriverDutyTime, which pins the day-start boundary.

Violation detection probably assumes the event list is in time order. Callers can assign EventList directly, so the rules code should sort events itself and not rely on file order. That code still needs a look. I'll reverse the list, reload with the local rules repository, and expect the 14-hour 395.3(a)(2) violation on the 2nd. I move the 2nd's first on-duty event to 02:30 so that driving past the window at 16:30 actually occurs.

For the 60-hour rule, the violation seems to be stamped at the start of the driving period that pushes the total over the limit, not at the moment the limit is reached. The placement should instead walk the driving time up to the point where the remaining allowance runs out. The test switches the valid file's cycle field from 8 to 7 and adds three days, each on duty at 04:00, driving from 04:30 and off at 17:00. It expects exactly one 395.3(b)(1) violation, on the 6th, between 14:29 and 14:31, and not at 04:30.

Other small fixes go along with these. Location parsing must use the invariant culture so that a comma-decimal culture does not misread coordinates, and a de-DE test covers that. The constructor should store Version. Lookup value equality and hashing need a test with an id and an enum. The delimiter check should reject only an empty delimiter, because a whitespace delimiter is valid and must be kept.